When a combatant uses a buff or heal skill such as EnergyWave, the effect is applied to the wrong actors once the combat roster no longer lines up with actor indices 0 through Count-1. Allies can be missed and the wrong actors affected. The effect should reach exactly the actors currently in combat.

In both the cloistery "buff heal" block and the matching block earlier in the turn logic, the loop runs i from 0 to CombatRoster.Count and uses i directly as an index into actors. An existing comment even admits this assumes the roster entries match actor indices 0 through Count-1. That breaks as soon as the roster holds other indices, for example after someone drops out or when combatants aren't the lowest-numbered actors. Then the check on actors[i].behavior against actors[whoseTurn].behavior, and the risk reset, land on whoever sits at those positions.

The fix is to iterate over the roster's contents, so i is an actual actor index. Reading CombatRoster[i] inside the old loop would also work, but the code between here and the end of the loop can yield, and the roster may change. So I iterate a new List copy to avoid modifying the collection mid-enumeration. I'll replace the stale comment with one describing the snapshot. A test should use a roster with non-contiguous indices and check that only those allied actors get the effect.